The partner job test stops at step 60 and never checks that the second partner has its own cheer list. It should also cover step 61: once the flow moves to the second partner, its cheers screen must show the first cheer unlocking at level 1. That keeps this part of the partner flow under test so later changes to it get caught.

Right now the test asserts that the output ends with the Partner_Ui dump, which is closing the first partner's UI with its name, level, touch, fish bowl and close buttons. Once the job runs a further step for the second partner, that block is no longer the tail of the output. The EndsWith check would then fail even though the block is still correct. So I loosen it to Contains. The block's content stays exactly the same, and only the claim that it comes last goes away. I could instead extend the EndsWith expectation to include the new trailing text, but that would tie the test to the exact dump of the new step. Checking one meaningful field keeps the test less brittle.

For step 61 I assert that _nextLevelText: "Lv 1" appears in the output from the "> # 61: the second" marker onward. Searching the whole output would be too weak, because earlier cheer items already print "Lv 1" texts. Slicing with Substring from IndexOf scopes the check to the second partner. If the marker is missing, IndexOf returns -1 and Substring throws, so the test still fails, just with a less friendly message. The new step itself probably lives in the job script or data, which I need to make sure contains that marker text.